The key "3" and "4" branches of the gem spawner reuse the local name newGem2, which already names the gem spawned for key "2". The names are misleading when reading or extending the code. Each branch's local should name the gem it actually spawns.

In GemSpawner's per-frame input handling, each number key that is held instantiates a gem prefab and places it at the spawner's position plus a random offset inside a sphere scaled by spread. The branches for "3" and "4" were probably copied from the "2" branch. They still declare Transform newGem2 even though they instantiate gem3 and gem4. Each variable is scoped to its own if block, so this compiles and behaves the same. The only problem is readability: a reader or a later edit could easily confuse which prefab a variable holds.

I am renaming the locals to newGem3 and newGem4 so they match the prefab fields. A shared helper method would also remove the duplication. But that is a larger refactor than this naming fix needs. The spawn logic, spread, and key bindings stay the same, and nothing outside these two blocks refers to the variables. A test only needs to confirm that holding "3" or "4" still spawns the matching gem near the spawner.